Two tests in this test class each build a 24x24 bitmap, clip a graphics context to a 16x16 area at (4,4) and paint a tool into it. The same block of setup is written out twice, so the two tests can quietly drift apart in canvas size or clip. The wanted result is that both tests render through a single shared path. Their assertions and the pixels they check stay exactly as they are. This matters because both tests depend on the same geometry when reading pixel positions.

Right now two tests render a tool the same way. One checks the maximize/restore glyph across the Normal and Maximized states. The other checks hover colouring, Yellow versus White, by counting drawn pixels over the 24x24 area. Each test creates a 24x24 Bitmap, opens a Graphics from it, calls SetClip with Rectangle(4, 4, 16, 16) and calls tool.Paint with a PaintEventArgs for that same rectangle. The pixel coordinates each test asserts on, such as (16,16) and (14,12), only make sense because that geometry is identical in both places. Nothing enforces that today.

I'll pull the rendering into a private static helper that takes the Tool and returns the painted Bitmap. A short comment on the helper will record the canvas size and the clip. The Graphics is disposed inside the helper, before the bitmap is returned, so callers get a finished image they can inspect. Both tests keep their existing using block, now around the helper's result, so the bitmap is still disposed by the caller. I don't want the helper to take the canvas size or the clip as parameters. Both call sites use the same values, and making them fixed is the whole point.

Each test's loop still sets its state before rendering: WindowState in the first test, Hover in the second. Calling the helper inside the loop therefore still paints the tool fresh for each state. I'm not changing any assertion, so no new test is needed. The existing pixel checks on maximize/restore and on hover colour should keep passing exactly as before.